The server's default PrintShop Web address assumes the web application answers on the standard HTTP port of localhost. In the deployment it actually listens on port 8088. The defaults should point there so a fresh install reaches the SOAP action service without extra configuration.

The generated settings class gives PssLibrary_PrintShopWeb_Action_actionService a default of the SAction.php endpoint on plain localhost, with no port. Separately, GetPrintShopWebURL falls back to "http://localhost" when nothing is stored. Both defaults therefore aim at port 80, while the web side runs on 8088. An unconfigured server ends up calling the wrong endpoint. I want to keep these defaults in step, so I am changing the web-service URL attribute and the stored-value fallback to localhost:8088 together. If only one moved, the SOAP proxy and the base URL would disagree.

The attribute lives in a designer file, so the matching value in the settings source and any app.config entry probably needs the same edit, otherwise regeneration or config will override it. Values already stored or configured keep winning, because only the fallback changes. A test should check that GetPrintShopWebURL returns the 8088 address, without a trailing slash, when nothing is stored.